The driver-name edit form works, but its code is harder to read than it should be. The save handler copies the original name into a throwaway local with an unclear name just to pass it as a query parameter. The layout setup writes every position and size in hexadecimal, so you can't tell at a glance where a control sits or how big it is. I want this form tidied so the update logic and the layout values can be read directly. The saved data, the matching of the original row, and the form's appearance must all stay exactly as they are.

Right now the OK handler builds an update on the cizu table. It sets cczz and pinyin where bbzz='r' and cczz matches the old name. It passes three positional OleDb parameters: the trimmed text box value, its first-letter pinyin, and the old name. The old name comes from ls_oldname, which is captured on load. Before building the parameters, the handler copies ls_oldname into a local called g_tempara, and the only use of that local is as the third parameter. The name says nothing about what it holds, and it makes the WHERE value look like something other than the captured original name.

There is no functional problem here. The need is readability. I plan to drop the local and pass this.ls_oldname straight into the @oldname parameter. It's a string field read once, so nothing can change it between the copy and the use. Passing it directly gives exactly the same value. The comment already explains that the row is matched by the name captured on load rather than by the edited text, and with the field named in the parameter the code now says the same thing.

I'm keeping the parameter array in the same order: @name, @py, @oldname. The existing comment points out that OleDb binds by position, so any reordering would silently swap values. I only change the source expression of the third element, and its slot stays where it is. The SQL string stays exactly the same.

The layout code is the bigger readability cost. Locations and sizes for btn_close, btn_ok, panelEx1, groupBox1, tb_name and label1, plus the form's ClientSize, are written as hex literals such as 0x177, 0x69 and 0x1f. It's unclear why they were written that way. Nothing depends on the base, so I'll convert each one to decimal. For example, btn_close goes to 375,105 with size 100,31, the ok button to 215,105, tb_name to 92,27 with size 369,37, and the client area to 513,141. The one thing to be careful about is that each conversion is exact. A single wrong digit would shift a control with no compiler warning. I'll convert every literal one at a time and leave alone the values that were already decimal, like the 100 widths, the 480 group width and the -9,-5 panel offset. I could instead rebuild the layout through the designer, but that risks rewriting or reordering unrelated properties. A literal-for-literal conversion keeps the change narrow.

The same cleanup fits elsewhere in the project. Several data-loading routines reuse a misleadingly named table variable, an options form's loader uses buffer names that don't match the keys they read while its save handler declares buffers it never uses, and one helper returning a string has a name prefixed like a table. Those are renames and dead-declaration removals of the same kind. Renaming a public static method means its call sites have to follow, and I still need to check those references so the build holds.

For verification, a test or manual check should confirm three things. First, editing a driver name still updates the row found by the original name, and the new pinyin is stored. Second, the parameter order still lines up with the placeholders. Third, the form opens with every control at the same position and size as before. Comparing the Location and Size values at runtime against the old hex values converted would pin that down.